The JSON player can play and stop scenes, but nothing lets a caller change the playback speed. Users want to run scenes faster or slower, for example at double speed, and have the whole of Unity's time follow that setting.

Today JsonPlayer takes a scene list and plays it. After a stop it goes back to JsonPlayerState.WAITING, removes scene objects such as layer1, and keeps the JsonPlayerOverlayCamera. There is no call that changes how fast playback runs, so anything time-driven moves only at the scale Unity already has. The simplest approach that fits Unity is a speed setter on the player that writes Time.timeScale. I could instead scale each animation or tween separately, but that would mean touching every time-based piece of code and would easily miss some. Setting Time.timeScale affects everything at once.

Some edge cases are open. A speed of zero would freeze Unity time. A negative speed probably needs clamping or rejection. I should also check whether stopping or resetting the player ought to restore the scale to 1. The stop test can be extended: after the stop checks pass, call SetSpeed(2f) and assert that Time.timeScale equals 2. This ties the test to the global time scale and not to some internal field. I'll rename the test to match what it now checks.